The OPC UA client engine uses two different server type names: `OPC_UA_Client` in its listener rule and tag filter, and `OPCUA` when it subscribes items. Tags addressed to the client therefore do not all get picked up. The engine should claim and subscribe tags under one server type, `Butano`, so its tags are monitored reliably.

Today the `ListenerRule` getter builds its `CommListenerRule` with `ServerType.OPC_UA_Client.ToString()`. The tag loop compares `tag.CommUri.Server` against the same name. `SubscribeItem` elsewhere compares against `ServerType.OPCUA`. A tag that `TagManager.RetrieveEngineTags` hands over under the listener rule's name, unless its item contains `#`, therefore fails the check in `SubscribeItem` and is never subscribed. The cause is that these names disagree. I want a single server type, `Butano`, used everywhere the engine decides which tags belong to it.

I could pick one of the two existing names instead. But the connection handling is being reworked around the new client wrapper, with `LoadAndStartChannels` and `SubscribeTag`, so I am settling on `Butano` throughout. That covers the listener rule, the tag loop check and `SubscribeItem`.

Other places that test the server type for this engine probably need the same update. That includes configuration or tag addresses still written with the old names, which would stop matching, and those still need a look. A test should check two things. First, the listener rule carries `Butano`. Second, a tag with `Butano` as its server gets through both the engine's filter and `SubscribeItem`.